GetFrameRate on the QuickTime settings returns the key frame interval instead of the frame rate. For example, a config with interval 12 and frame rate 29.97 reports 12. Anything that uses the frame rate gets the wrong value. It should return the configured "Frame Rate" value from "Compression Settings".

GetFrameRate reads the "Key Frame Interval" property from the "Compression Settings" group. It trims the string and returns 0 when the value is null or empty. So whatever number sets the key frame spacing is reported as frames per second, and the doc comment repeats the same wrong source. The fix is to read the "Frame Rate" property of the same group and correct the comment to match. The null, trim and empty handling stays as it is. The method still hides the base member instead of overriding it, so a call through an MIConfigurableSettings reference still runs the base version. That is a separate question and I am not touching it here.

The test should set both properties to different values, with the key frame interval at 12 and the frame rate at 29.97. On an MI2QTSettings instance it then asserts that GetFrameRate returns 29.97 to three decimal places. That catches any fallback to the interval. A decimal value also exercises the numeric parse further down, which I should check handles a fraction like 29.97.